The Russian-branding helper still lives under the old "Priloren"/Prileren naming and imports the old Prileren Rtf utilities namespace. That namespace is being renamed to Aks across the project. This class needs to follow, so the project builds and stays consistent.

The class in this file is PrilerenRusBranding. It imports Aladdin.Utilities.PrilerenUtils.Rtf for Helpers, which it uses for SetBasePath, BuildAbsoluteAppPath and BuildAbsoluteAppDataPath. The shared utilities are being renamed from PrilerenUtils to AksUtils. The settings class is being renamed too, from PrilerenSettings to AksSettings with GetAksSettings. Once that lands, the old using no longer resolves, so this file has to point at Aladdin.Utilities.AksUtils.Rtf. I am also renaming the class and both of its constructors to AksRusBranding. This matches how other utility classes such as AksXmlMemoryFile are being treated. Behaviour stays the same: the default constructor still builds the paths and the backup dir, and the rusOutputPath overload still chains to it.

Because the class is public, every place that constructs PrilerenRusBranding will break. I still need to find those call sites and update them. I will not alias the old name. Some form and manager classes keep their Prileren prefix for now, and that is fine. A build that compiles is the main check. A quick test that both constructors still build without throwing would pin down that the path setup still works.